In the payment edit form, a date typed into the payment date field is not saved to the payment record, while the other text fields such as the credit card approval code are. Edits to the payment date need to be validated and stored like those fields, so the saved payment shows the date the user entered.

Sibling text boxes like txtCCApprovalCode and txtExpirationDate each have a Validating handler. It calls UiHelper.ValidateLength against the matching column of the Payment table in dsEditSOLVOLIA and, if that passes, copies the text into m_curRow. txtPaymentDate is set up with a name, size and tab index but nothing is subscribed to its Validating event, so whatever the user types never reaches m_curRow.PaymentDate. I'll follow the same pattern: wire Validating in the initialization block and add a handler that checks length against GetPaymentDateColumn and then assigns Convert.ToDateTime of the text.

Matching the existing handlers keeps the form consistent and reuses UiHelper's cancel behaviour. The weak spot is that a length check says nothing about whether the text is a date. Convert.ToDateTime will throw on malformed input, and I should check what it does with empty text. So I need to confirm that GetPaymentDateColumn exists on the payment table wrapper and how ValidateLength treats a non-string column. A test should set a valid date, leave the field and assert PaymentDate is updated. It should also cover what happens with unparseable text.